Several UI tests in StartTests open a fresh query tab and run a SQL statement, and each of them repeats the same toolbar steps to do it. This duplication makes the tests harder to read and means every test must change if that flow changes. I want the "open a tab, enter SQL, run it" sequence expressed once and shared, with test behavior unchanged.

Right now NewQueryTabRunsSelectAndShowsRows and BadSqlEndsInTheErrorPath each do the same five steps by hand. They click tsbOpenSimpleQuery, get the tab through ActiveQuery, set qry.Query, call Pump(500), and then click tsbRunQuery. The only thing that differs is the SQL string. I'll move that sequence into a function in the TestHost module, next to ActiveQuery and Pump. It will take the FMain and the SQL and return the FQuery, because the assertions still need qry to look at dgResult, txtMsg, tpMsg and tabResult. A plain helper in TestHost fits better than a private method in StartTests, since the other helpers already live there and other test classes may probably want it too. The order of the steps and the 500 ms pump have to stay exactly as they are. The pump is probably what gives the editor time to take the text before the run is triggered.

Nothing in the application changes. No new test is needed, because the two existing tests keep their assertions. The names Meier, Müller and Schulz in id order still prove the success path. The "gibtsnicht" message, with the message tab selected, still proves the error path. If both stay green, the helper behaves like the inline code did.